The logging setup code in App.Core is hard to read because its locals have single-letter names. In Configure the logging configuration is called c, and in CreateConsoleTarget and CreateFileTarget the layouts are called f. Anyone who tunes log targets has to work out what each letter stands for. The same cleanup is going on in nearby code with parameters like d, e, Lan1 and Background. I want these locals to have descriptive names. Logging behaviour must stay exactly as it is: the same targets, rules, layout attributes and file paths.

Configure declares a LoggingConfiguration named c and a Target named target. It builds the file target, adds it, and adds a rule from LogLevel.Trace up to Enumerable.Max(LogLevel.AllLevels) using a logger-name pattern from StringTable. It then assigns the result to LogManager.Configuration and calls ReconfigExistingLoggers. CreateConsoleTarget builds a CompoundLayout named f out of two SimpleLayouts. CreateFileTarget builds a JsonLayout, also named f, with seven JsonAttributes, the first of which formats a fresh session Guid. It then combines paths for the log file and the archive file and returns a FileTarget whose Layout is f. Nothing is broken. The only issue is that c and f tell the reader nothing, and f means two different layout types in two methods.

I'll rename c to configuration and both f locals to layout. In each method the local is the layout object, so layout fits both and matches the Layout property it gets assigned to. target, sessionId, fileName and archiveFileName already read well, so I'll leave them. I considered collapsing the declare-then-assign pattern into initialized declarations, or using var. The same-spirit renames in the other files keep their statement structure, though, so I'll keep this one to renaming only and avoid mixing style changes with behaviour-neutral edits. Pulling the seven Attributes.Add calls into a loop over key/value pairs is also tempting. That would change structure and make review harder, so I'm not doing it here.

There are few edge cases. Each rename is local to one method, so there is no clash with fields or other members as long as the class has no field with the same name that these locals would now shadow. That is worth a quick look. Layout = layout inside the FileTarget and ConsoleTarget object initializers resolves correctly, because the left side binds to the property and the right side to the local. Every use of f in CreateFileTarget has to be covered, including the final initializer after the path setup, or the method won't compile.

Nothing outside this file depends on these names, because they are locals. The StringTable calls and their indices stay exactly the same, and I won't touch their contents. The other renames going on elsewhere in App.Core (GetStringOrFallback's key and fallbackKey, the language setters, the ImageEntry constructor) are separate. GetStringOrFallback is public, so callers that pass named arguments may need attention there, but that doesn't affect this file.

Since this is a pure rename, the meaningful checks are that the build succeeds and that output is unchanged. A test could call Configure and then check that LogManager.Configuration contains the file target with a JsonLayout of seven attributes, that the rule covers Trace through the maximum level, and that the target's Layout is the layout object built in the same call. That would pin down that no reference was dropped or misassigned during the rename.